Copying ground-contact and wall objects loses data, and bare ground is computed wrongly. A crawl-space floor's copy forgets that it is a crawl space and drops its wall and suspended-floor U values. A ground object's copy drops the room configuration, the thermal bridges and the wind speed. A surface condition's copy drops the unheated-space type and a hand-set btr. A layer's copy drops its orientation and conductivity conversion. With Upav zero, the equivalent thickness divides by 0.21 when it should use R = 0.21. Copies must match their originals, and bare ground must use R = Rsi + Rse.

In clsControTerra, calcLs treats Upav = 0 as bare ground, but it computes dt as spess + lambda / 0.21. The reasoning is that 1/Upav stands for the floor resistance, and for bare ground that resistance is Rsi + Rse = 0.21. So the term should be lambda × 0.21, the same result as a floor with Upav = 1/0.21. The cleanest test of the fix is exactly that equivalence: Ls for Upav 0 must equal Ls for Upav 1/0.21, using an otherwise identical crawl-space setup.

The clone functions share one fault: each copies only some fields. clsControTerra.clone never sets bVesp, Umuro or UpavSosp, so a crawl-space copy is computed as a plain slab. clsTerra.clone leaves out ambConf, the ponti collection and vVent. clsCondSup.clone leaves out tipoAmbNrisc and btr, and its doc comment states that omission as if it were intended. clsMateriale.clone never sets orient, so an air layer's copy can get a different resistance. It also never sets convLambda. I'll add each missing field rather than switch to a generic memberwise copy. These copies go through setters that recalculate, and the order matters. In clsMateriale, orient has to follow cat and come before spess, so the eps and vent setters see it. In clsCondSup, btr has to come after tipoAmbNrisc, because that setter overwrites btr. Otherwise a hand-set 0.65 would be replaced by the value for the space's type. The bridges are cloned one by one so the copy doesn't share clsGiunto instances with the original.

Copying a layer now clones convLambda, which reads the conductivity tables. So the test classes that copy layers (TerraTests, MaterialeTests, NodoTests) need the databases open, as they are in the host. A constructor that calls ApriDB covers that for each test.

For the terra tests, I'll build a helper that makes a crawl-space clsControTerra. It has bVesp 1, height 0.6, clay, 60 m² and 32 m of perimeter, with suspended-floor and wall U values, a shield type and a 3.5 m/s wind. First it checks the bare-ground equivalence and that the copy's Ls matches to 12 places. Then I'll describe the same crawl space through clsTerra with ambConf 1 and one 10 m bridge of ψ 0.2. I'll assert that its Ls equals the direct calculation, that Ls is 26.41 to two places, and that Hg is Ls + 2, from the bridge. A copy must then reproduce both Ls and Hg. Dropping ambConf, the bridges or vVent would each show up there.

CopiaDellaParete gets an unheated-space type of 3 with btr set afterwards to 0.65. The copy's condSup must keep both, which pins the assignment order. MaterialeTests also checks that a set lambdaD survives the copy, and that an air layer with orient 0 keeps its resistance when copied.